The log timestamps in our helper use a 12-hour hour with no AM/PM marker. Because of that, morning and evening entries look the same: an event at 21:00 shows as 09:00:00. This makes logs ambiguous when we trace failures or line events up across a day. Every log line these helpers write should show an unambiguous 24-hour time.

The helper writes log lines in three places, and all three use the format string "dd.MM.yy hh:mm:ss". Two of them are plain message writers that call sw.WriteLine. The third joins a list of failures per key, with the plan name appended after " - ". In .NET custom formats, "hh" is the 12-hour clock. With no "tt" specifier there is no AM/PM marker, so 09:00 and 21:00 print the same. A comment above the first writer already notes this. The fix is to switch all three to "HH", the 24-hour hour, and to drop the comment because it no longer applies.

I could add "tt" instead, but that makes the lines longer, depends on the culture (some cultures give an empty AM/PM string), and any parser of these logs would have to deal with it. "HH" keeps the same width and field layout, so existing readers of the logs probably still work. Midnight prints as 00 rather than 12. A test should format a fixed DateTime such as 21:05:07 and assert that "21:05:07" appears. It should also check 00:xx to cover midnight.